The override and forward-button handlers read each editor button's Tag through an explicit cast to Infragistics.Shared.SubObjectBase. That ties the code to one base class of the Infragistics button types, which is fragile. The Tag reads should not depend on that cast, and the '#'-separated parsing should behave exactly as it does today.

Right now, when the handler needs the first right-hand button's Tag, it casts activeCntrl.ButtonsRight[0] to Infragistics.Shared.SubObjectBase. The override handler does the same with ((UltraMaskedEdit)sender).ButtonsRight[0]. The Tag is then split on '#' into state, table, control and so on. The element type of ButtonsRight probably exposes Tag itself, so the cast adds nothing except a hard dependency on that base class. I will read Tag straight from the button and leave the Split and the index assignments alone. I prefer this to keeping the cast with a safer `as` form, because that would still depend on the same type. The same pattern exists in another file: the table#field#length#type tag, the five-part override tag, and the undo handler's null check and ToString. That file needs the same change so the codebase is consistent.

Behaviour should not change. A null Tag in these two handlers still throws on ToString. A Tag with too few '#' parts still throws an index error. The fifth part is still ignored in the forward case and still passed as status in the override case. A test should set known Tags on an UltraMaskedEdit button and check that each handler parses the same values as before.